In the marketplace controller, two names mislead readers. The scope-change handler's parameter is a generic placeholder, and it is pushed through a needless ushort cast before becoming the scope enum. The flag in the put-on-market logic is called "newEntry" but means the opposite, so a comment has to apologise for it. Clean these up without changing behaviour.

OnScopeChanged receives the dropdown index as arg0. It then casts it to ushort and then to MarketplaceScope. A comment already says the dropdown order must match the enum order, so the value is simply an index. Calling it index and casting straight to the enum says that more plainly. The intermediate ushort cast adds nothing for a dropdown index, which is small and non-negative. A direct int-to-enum cast gives the same value in that range, whatever the enum's underlying type. I should still probably check the enum's declared underlying type so the cast compiles cleanly.

In itemPutOnMarket, the flag newEntry is set to true when an existing listing with a matching baggageitemid is found and its quantity increased. When it stays false, a fresh HeroItem is created. The name is backwards, which is why the comment says "despite the name". Renaming it to entryFound lets the comment just state the meaning, and the !entryFound check reads correctly. Both are local renames with no effect elsewhere. Any test should pin down unchanged behaviour: a repeat listing raises the quantity, a new item adds one entry, and each dropdown index maps to the same scope.